When an order is saved, items whose SKU has never been given an e-commerce SKU ID come out without a cost. Their item cost and the order's total cost do not reflect what the SKUs actually cost. For example, an order built from the seed's CAM001 and CAL002 SKUs should show item costs of 20 and 60 and an order cost of 120. Every saved item should carry its SKU's cost, whether or not that SKU has been linked to the e-commerce side. Margins and reports built on order cost depend on this.

Today `Incluir` inserts an `itempedido` row and fills `ite_VTEX_SKU_IN` from the SKU's `pct_VTEX_sku_IN` in `produtocortamanho`. SKUs that have never been synced have that column NULL, so the item is stored with no e-commerce SKU ID. The cost update that runs later probably matches items to SKUs through that ID. An item carrying NULL matches nothing, so `ite_custoitem_DB` stays unset and `ped_custo_DB` comes out short. I still need to confirm the exact join in that cost step.

I see two options. One is to rewrite the cost update to join on `ite_sku_IN`. The other is to make sure the SKU always has an e-commerce ID before the item is written. I prefer the second. It keeps the insert and the cost matching untouched, and it gives the SKU a stable ID that any later step can rely on. The fix is a single statement before the insert: set `pct_VTEX_sku_IN` to `pct_codigo_IN` for that `pct_codigo_IN` when the ID is NULL.

The `IS NULL` guard means a SKU that already has a real VTEX ID is left alone. A `pSku` that matches no row turns the update into a no-op. The trade-off is that saving an order now writes to SKU master data, which I note in the summary comment. I should also check that nothing treats a non-null `pct_VTEX_sku_IN` as proof the SKU is really published. A test should save an order using seed SKUs without IDs and check the item costs, 20 and 60, ordered by product. It should also check that the order cost is 120.